The certificate-upload test is flaky. Today it starts a real HTTP server on a free loopback port and posts the PFX to /CERTIFICATE over HTTP. The web API server keeps one listener per process, so when another test in the same run has already started it, this test's server start fails or the request goes somewhere unexpected. The test should still check that posting a certificate through the API's /CERTIFICATE route stores it, so that it can then be fetched by serial number. It must pass whatever order the tests run in and without a network socket.

The test reserves an ephemeral port by briefly opening a TcpListener on loopback. It builds a Channel whose HttpSrvIn_IPAddress is the machine name and whose port is that one, then asserts that clsWebApiServer.funcStartServerAsync returns no error. It then sends the JSON body, a zipped PFX plus password, with HttpClient, and checks the status code and that the answer contains the certificate's serial. Because clsWebApiServer holds a single listener per process, a second start in the same run can clash with whichever test got there first. There is also a window between freeing the probe port and binding it again. The failure depends on other tests, not on the certificate logic.

I don't want to share the server across tests or add locking around it. The part under test is the handler behind POST /CERTIFICATE, not HTTP plumbing. So I ask clsApiRequestFactory.funcGetClass for the intApiRequestData that handles "POST" "/CERTIFICATE", passing null, a fresh Channel and a clsTraceService, and call funcExecuteAsync with the path and the same JSON. The test still goes through the same routing the server uses, but no port is opened. I should confirm that the factory tolerates null for its first argument in this path.

Assertions map over directly. Instead of IsSuccessStatusCode I assert that the returned clsReturn has no error, with FirstErrorMessage as the failure text. Instead of searching the response body I check that GetValue("Object") contains the serial. That assumes the handler puts its answer under "Object", which is worth checking. The later funcGetCertificateAsync lookup by serial stays as it is. The network usings become unused and can go.